The echo manager stores its entries with the same item type name used by the paint feature, so anyone reading the echo code sees paint items where echo entries are meant. This is part of a wider naming cleanup across the project. Echo entries should carry a name that says what they are. Saved echo data and echo behaviour must stay exactly as they are now.

Right now the echo manager keeps a static list of PaintItem objects. Each entry holds a guid, an IP and the echo text, and entries stay in insertion order, with Find returning the first match. The add path creates a new PaintItem when neither the guid nor the IP matches, and otherwise replaces only the text. The load path builds PaintItem instances from the guid, ip and text elements. The save path loops over PaintItem to write each "item" element. The name is misleading, and it ties echo code to the paint feature. I want a type named EchoItem and every use in this file switched to it: the list declaration, the add path, the loader and the save loop.

EchoItem has to exist with the same constructor (guid, ip, text) and the same public fields. That is probably a new or renamed class file, and I still need to check whether the paint manager also uses PaintItem before I touch that type. A separate echo type avoids changing paint code. Nothing else moves: the XML element names, the Base64 encoding and the guid-or-IP matching stay as they are. A test should load an existing echos file, save it again, and confirm the output is byte-identical. It should also confirm that echoing an already-matched user updates only the text.